When the program runs under Mono, the files it exchanges with the host and the files it exports come out wrong as soon as a name holds half-width kana. Each kana should be one byte, as in Shift_JIS on Windows, but here it becomes several bytes. That pushes every later field out of place in the fixed 120- and 200-byte records. The communication tests never notice because every name in them is plain ASCII. I want the tests to use real kana names and to check the files in Shift_JIS, byte for byte, so this breakage is caught.

Today the communication tests build the host's answer file with File.WriteAllText and no encoding, which means UTF-8. They read the file the program sends with File.ReadAllText, also UTF-8. Every name in them is romanised: "ABC SHOJI", "TANAKA TARO", "SATO HANAKO". For ASCII, UTF-8 and Shift_JIS give the same bytes, so these tests pass whether the program's file I/O uses the ANSI code page or not. HostAnswer checks each record's width with r.Length, which only counts characters.

The real data is half-width kana, and the host counts positions in bytes. Under Mono the run-time library's FileOpen in Input, Output and Append mode reads and writes UTF-8 and counts positions in UTF-8 bytes. A kana then takes three bytes where Shift_JIS uses one. I am handling that in the program with a FileOpen that hands the open file a Shift_JIS reader or writer. The tests have to show that it works, and they cannot do that while the fixtures are ASCII.

So the fixtures should carry kana where the program actually parses names. In Answer217 the 依頼人 name in the header record becomes "ｴｰﾋﾞｰｼｰ ｼｮｳｼﾞ" and the 受取人 name in the detail becomes "ﾀﾅｶ ﾀﾛｳ". The check on 総振らくらくデータ then expects that kana in 受取人名カナ. HostAnswer writes the file in Shift_JIS, and I will put one shared ShiftJis property in the test environment so every test uses the same code page. On the send side, one of the two inserted recipients gets "ｽｽﾞｷ ｲﾁﾛｳ" and the other stays "SATO HANAKO", so one send file mixes kana and ASCII. The sent file is read back in Shift_JIS, and the second record must start with the kana name at its fixed position.

A position check alone may not prove that the record is the right size on disk. So I want a byte-count assertion: the first five records must each be 120 bytes when encoded in Shift_JIS. I use Take(5) because splitting on vbCrLf after a trailing newline leaves an empty last element. The character-width check in HostAnswer can stay as it is: a half-width kana is one character and one Shift_JIS byte, so 200 characters is still 200 bytes for these records. Full-width text would break that equality, but no fixture uses it. The header of the send test is inserted with "ABC SHOJI", and its expected prefix stays ASCII.

Other tests read the program's output the same way, so they need the same treatment. The list-screen tests read send.txt, manual.dat and account.csv with File.ReadAllLines, which is UTF-8 by default. They should read in Shift_JIS, and the send.txt check should count Shift_JIS bytes rather than Length. Those tests already expect kana such as "ｶ)ﾃｽﾄ" and "ﾐﾂｲｽﾐﾄﾓ", so reading them in the right encoding matters there too. I should also check that code page 932 can be fetched by number in the test runtime.

What the tests should pin down: kana names in a host file survive parsing into the database unchanged; a sent record with kana is exactly 120 Shift_JIS bytes; and the fields after the name, such as the amounts and the trailer totals, still sit at their fixed offsets.